Parts of the tile layer code use misleading names. MapToTilePos takes a longitude and latitude but calls them tile_x and tile_y. The loop that creates missing tiles for the camera's range names its x counter "y" and its y counter "x", and needs a comment to explain it. Please rename these so the code reads correctly, with no change in behaviour.

MapToTilePos passes its two floats straight to m_MapProvider.MapToTilePos with m_Zoom. They are map coordinates, a longitude and a latitude, yet they are named tile_x and tile_y. That is easy to misread next to TileToMapPos, which really does take tile coordinates. I am renaming them lon and lat to match MapToWorldPos. In both conversion methods I am also dropping the temporary Vector3 and returning the provider's result directly. TileToMapPos still ignores its zoom argument and uses m_Zoom. I am leaving that alone here, but it needs its own look.

In the tile update loop, the outer counter runs from m_CamMinTile.x to m_CamMaxTile.x but is called y. The inner counter covers the y range but is called x. They are then assigned crosswise into newTilePos, so the result is right only because the names are swapped back. I am giving each counter the name of the axis it walks and assigning it to the matching field of newTilePos. I am also deleting the comment that only existed to explain the swap. Iteration order, bounds and the Contains check against the existing tilePos all stay the same. The same set of missing tiles should be created in the same order. Nothing else in the file has to change. A test should pin down that, for a given camera tile range, the set of tile positions created before and after the rename is identical.